Updating an idea with only a new audit-failure reason does not save it. The reason is silently dropped, so later reads return the old value or nothing. Assigning AuditFailedReason should mark it for persistence the way the other value fields are marked.

In this model, most value setters also switch on their matching IsEnabled flag, and the persistence layer probably uses those flags to choose which columns to write. The AuditFailedReason setter is an exception. A comment there says it leaves IsEnabled_AuditFailedReason false and that the flag changes only through its own property. The class summary puts it in the same group as ShadowStatus. As a result, an update that sets only AuditFailedReason carries no enabled field for it, and the reason is never stored. I plan to make the setter set _isenable_auditfailedreason = true before the change check, matching the other setters. ShadowStatus keeps its no-flag behaviour, so the summary comment needs rewording to describe ShadowStatus alone.

Setting the flag unconditionally means that assigning the same value, or null, still marks the field. That is consistent with the other setters. A test should insert an idea, update it with just Ideauuid and AuditFailedReason, and read it back to check that the stored reason matches, including with non-ASCII text.